The scene-graph Grx model node is hard to read and maintain. Its transparency sort tests the material group against a bare literal 9. That is the same kind of material-flag magic number that the related instance and animation code is also moving away from. The culling and picking helpers, and the joint-name lookup, use meaningless local names such as plane2, ray2 and num. I want the node's intent to be readable from the code, with material flags referred to by their meaning. Behaviour must not change: same transparency classification, same plane and ray tests, same joint index results.

Today the node builds its sort keys by checking whether materialGroup has bit 1 or bit 8 set, written as `(materialGroup & 9) != 0`. Matching groups go into _transOrders and _transMaterialInfo, with the instance index in the low 16 bits. The comment already names the two bits. The literal still hides which material properties they stand for. The plane test and the ray test both invert _xformUpdate and move the query into model space before intersecting the box built from boundingSphereModel. Their temporaries are called plane2 and ray2. The joint lookup walks SkinningData().Joints and counts with a variable called num.

The flag definitions live with MaterialInfo in Build.Assets.Grx. The neighbouring instance-params code is switching to MaterialInfo.Blending, NoZWrite and DepthBias, so I'll import that namespace here. The literal 9 becomes the OR of MaterialInfo.Blending and MaterialInfo.SaturateBlending. That only preserves behaviour if Blending is 1 and SaturateBlending is 8. The AlphaBlend property elsewhere swaps 1 for Blending, which points that way, but I still need to check the SaturateBlending value in MaterialInfo before relying on it. I could define a local constant for the transparent mask instead. Reusing the shared flags keeps a single source of truth, and every other site uses them too.

The local renames are purely cosmetic. plane2 becomes localPlane, matching the name the sibling node already uses. ray2 becomes localRay and num becomes idxJoint. Joint is still written fully qualified, which is harmless after the new using. I'll check that the import causes no ambiguity with other names in Core.SceneGraph.Grx. I'm leaving the existing comments as they are, including the one noting that a scaled transform gives the ray distance in local units, because the math doesn't change.

A test should confirm that groups with only bit 1 set, only bit 8 set, both, or neither are sorted the same as before. Bit 2 (NoZWrite) alone must not count as transparent. Plane and ray results against a scaled and translated node should match the old values. The joint lookup should still return the first matching index, or -1 when there is no skinning data or no match.